The Compose menu's Preview command does nothing useful today. It only reports that the command is not available. Authors should be able to preview the whole questionnaire from this menu, the same way the question screens already let them preview a single question. That way they can check flow and layout without leaving the composer. If the study has verification errors, those errors should be shown to the author instead of a broken preview.

Right now mnuComposePreview_Click just calls ShowCommandNotAvailable with the menu text. The question screens already preview a single question from a preview copy of the study, so I want the whole-study preview to follow that approach rather than render the live CGlobalVariables.Singleton.Study directly. Previewing a copy matters because the preparation and verification steps should not touch the study being edited. I build the copy with GetPreviewClone, carry over the Name, clone each IQuestion from QuestionManager into the copy, and call PreparePreviewStudy with the original. I should still confirm that GetPreviewClone does not already copy the questions; if it does, they would be added twice.

Next I run StudyVerify on the copy. If it returns false I stop quietly. I'm assuming that means the user cancelled or verification could not run, but that needs a look. If ErrorCount is above zero, I show the errors through ShowVerifyForm and skip the preview. Otherwise I hand the copy to CPreviewManager.PreviewStudy with EPreviewType.Enum.STUDY. Any exception ends in a MessageBox rather than crashing the form.

A test should pin down three things: a clean study opens the preview, a study with errors shows the verify form and no preview, and the original study is left unchanged afterwards.